The data tests build their DataTableManager by loading the nine CSV tables themselves, separately from the scene setup that does the same binding. The two copies can drift apart. The tests should bind the tables exactly as the scene setup binds them, so they exercise the same data the game uses.

DataTests has its own Csv helper, which reads files from the Data folder under the base directory. World() assigns all nine csv_ fields on DataTableManager by hand: Language, InforText, Zombie, Datatext, Weapons, Stage, Stage_B, Stage_A and Weapon. Scenes.BuildBoot repeats the same nine assignments through its own Csv. If a table is added or a path changes in one place, the tests would quietly load something different from the boot scene.

I'll move the nine assignments out of BuildBoot into a public Scenes.BindTables(DataTableManager). BuildBoot will call it, and World() will too, so the test's Csv helper can go. BindTables sets only the tables. BuildBoot keeps setting KR = true and adding DataStreamManager after the call, and the tests still skip those. That difference is wanted: World() should stay the minimal managers world. It still adds DataBaseScript and steps the Host, so the tables fill in their Start as before. The existing tests should pass unchanged, and that confirms the tables load the same.